The adapter's private logging helper is called `Log0`. The trailing zero is unclear and makes the call sites in the frame-pump code read oddly. Give the helper a plain, descriptive name so the pump connection and frame-error code is easier to read and maintain. Logging behaviour must stay exactly the same.

The adapter wires `SceneTree.ProcessFrame` to `PumpFrame` and records `_pumpConnected`. It reports progress and failures through a static helper named `Log0`: the connection message, the "will retry" message when connecting throws, and errors caught inside the frame pump. The name carries a digit that explains nothing. I want it to simply be `Log`, which matches what it does. The body, including its own try block, stays as it is. Only the declaration and its three call sites in this file change.

The helper is private, so no other files should need edits. Before renaming, I still need to check that the class, or the `NativeLoaderAdapter` base, has no existing member called `Log` with a matching signature that would clash or be hidden. I also need to check that no other overload named `Log0` exists that I'd miss. No behaviour changes, so a test only needs the build to succeed and the same messages to appear on pump connect and on failure.